The SDK client code has noise that makes it harder to read and maintain. The synchronize call stores its result in a temporary only to return it. The debug message for a failed profile creation routes an exception message, which is already a string, through an extra conversion. The profile lookup casts the membership id to object before formatting it. This should be tidied without changing behaviour.

There are three spots. In the synchronize method, the awaited Flurl call that posts the request and reads back a SynchronizeResponse goes into a local `response` that is returned on the next line. In the create-profile catch block, the debug log wraps `x.Message` in `System.Convert.ToString`, but `Message` is already a string, so the wrapper adds nothing. In the user-profile fetch, `membershipId` is cast to `object` and then `ToString()` is called on it. I plan to return the awaited call directly, pass `x.Message` straight into `string.Format`, and call `ToString()` on `membershipId` itself.

Each of these should leave behaviour the same. Returning the await directly stays inside the same try block, so a thrown exception still lands in the existing catch. Format would render a null message the same way Convert.ToString renders it, so the log text does not change. The object cast would only matter if `membershipId` were a type whose `ToString` is hidden rather than overridden. I need to check its declared type to confirm that, but for a Guid or a numeric type the result is identical. No other files change as part of this cleanup, and I am not adding new behaviour. Existing tests for synchronize and profile retrieval should still pass, and the path segment built from `membershipId` is the thing worth asserting.